The transport reads only the token before each attempt; the agent server's address comes from elsewhere. When the host changes where the agent lives, requests still go to the old place. Each attempt should use the current address and token, and waiting for them should honour cancellation.

Right now the retry loop calls `_Access.GetAccessAsync()` with no arguments at the top of each attempt. It then sends whatever `build()` produced with the bearer header set, so the target depends on the relative path and some fixed base. The access contract now returns both `BaseAddress` and `Token` through `GetAsync(refresh, cancellationToken)`. I'll call it with `refresh` false and pass the caller's token, so a cancelled call stops while waiting for access. Then I'll resolve the built request's relative path against `access.BaseAddress` on every attempt, so a retry picks up a changed address as well as a changed token.

`GetAsync` can return null when there is no token or till, and that case still needs a look here. Resolution uses `OriginalString` because the relative Uri has no absolute form. A leading "/" path drops any path segment in the base address. Tests should check that a retry uses a newly returned address and token, and that cancellation during access is honoured.